The virtual map currently lets a player pick any sector, even one that does not exist in the current game. If Lyoko is not created at startup (the "lyokoOnStartup" preference set to 0), only the mountain sector is there, and asking the map to show another sector, such as the desert, should be refused as unavailable. The map should match the sectors that really exist in the game.

Right now the virtual map test, AWarriorNotVirtualisedOrCoordinatesOutsideASectorViewAreRefused, runs a default new Game(). It checks the refusals for "vmap.crd" and "vmap.odd", the proc-unavailable and localization-unavailable messages, then a good Map command. It never asks for a sector that is missing, because with default preferences every sector probably exists. I want the map to refuse a sector that the game has not created, as the virtualisation code now does with "sector unavailable". To get a game with a missing sector, I will start it from the saved preferences.xml with lyokoOnStartup set to 0, through the Prefs helper in VirtualisationTests. There is no need to mock sector state.

In the test I will add "vmap.desert.3" plus a wait after the good Map command. The expected aff output then holds one more "localization unavailable" line, in order, before the final "proc. unavailable". The coordinate check that reads crdX 0000 and the anomaly window check stay as they are. That shows the bad sector does not shift the locator. The test name should grow to mention the unavailable sector. The map code still needs a look to be sure it reads sector availability from the same place the virtualisation code uses.